The player-matching server address is hardcoded in the VS search, and LAN room announcements always go to the global broadcast address. That blocks running the game headless against a local server or a loopback-only network. Both should be configurable at startup.

Right now `Competition.SerachPlayer` builds its request URL from a fixed host literal, and `Server` sends its room announcement to `IPAddress.Broadcast` on the LAN port. Neither can be redirected. A headless host or a test has no way to point the random-user lookup at a local or deliberately closed port. It also cannot keep LAN discovery on loopback. I'll keep both values as public static fields on `GlobalVariable`, next to the existing LAN and VS settings. Their defaults stay what the code uses today, so the normal game behaves the same.

Fields rather than constants let a startup entry point overwrite them from command-line arguments. Tests can save and restore them. The URL is stored without a trailing slash because callers append a path that starts with "/". The call sites in `Competition` and `Server` then read these fields. A test should point `usersServer` at a closed port and check that the failed search still falls through to the VS match scene without errors.